SportsmanModel's interface Assign and its Clone do not reliably run the model's field-copying logic. Assigning one athlete model from another, or cloning one, should copy every field value. Clone should also keep its current handling of the state flags. Other dictionary models need the same fix.

Inside the explicit IAssignable<ISportsmanModel>.Assign implementation, the call this.Assign(model) cannot reach the explicit member itself. The compiler has to bind it to some other accessible Assign on the class or its bases, or fail to bind at all. Clone's newModel.Assign(this) has the same problem. Both depend on whatever Assign happens to be visible, and I still need to check what that resolves to for this class. The copying should go through one named routine, AssignInternal, which both paths call directly. That removes the ambiguity and keeps the interface member as a thin wrapper. TeamAttributeModel and the win reason model get the same redirection, so the dictionary models behave consistently.

Clone's flag handling stays the same. IsAttached and IsInitSuccess are copied from the source after the field copy, and IsInitComplete is forced to true. A test should check two things. Assigning through the interface copies the field values. A clone has equal fields, copies IsAttached and IsInitSuccess from the source, and has IsInitComplete set to true. The clone test should cover a detached source as well as an attached one.